The crash reporter misses unhandled exceptions whose runtime type is a subclass of Exception, so most real crashes never get reported. Separately, a collector address given with https:// gets a second http:// prefixed onto it. Both should work, so that crashes actually reach the log collector.

The unhandled-exception handler compares args.ExceptionObject.GetType() against typeof(Exception) and returns when they differ. Almost every thrown exception is a derived type, such as NullReferenceException or InvalidOperationException, so the handler bails out on nearly all of them. I want an "is Exception" test instead, which accepts any subclass and still rejects non-Exception objects before the cast. A test should raise a derived exception and check that it is handled.

The URL check takes the first 7 characters of LogNCrashSettings.GetterUri and compares them to "http://". An https address fails that comparison and gets "http://" prepended. A string shorter than 7 characters makes Substring throw. Using StartsWith for both "http://" and "https://" fixes both problems, and any other string still gets the http:// prefix as before. A null GetterUri would still throw, so that should probably get a look. Tests should cover an https URI, a plain host, and a very short string.